The comment above the goodie list in the GameLogic setup says the drop weights sum to 319, but its own breakdown adds up to something else. The stated total and drop percentages mislead anyone tuning drop rates. The comment should give the true total and matching odds.

The comment before the m_Goodies.Add calls gives the breakdown 11*20 + 3*10 + 4*5 + 2 + 5*1 and claims a total of 319. That arithmetic gives 220 + 30 + 20 + 2 + 5 = 277, not 319. The percentages are also off, because they were derived from 319: 20/319 is about 6.3% and 1/319 is about 0.3%. With 277, a weight-20 goodie drops about 7.2% of the time and a weight-1 goodie about 0.4%. Only the comment is wrong. The weights passed to each Goodie constructor are probably correct, so I only correct the total and the two percentages and leave the entries alone.

I still need to check the breakdown itself against the full list of Add calls, so the counts of 20s, 10s, 5s, the single 2 and the 1s are real and not just internally consistent. A small test could sum the weights in m_Goodies and assert 277. That pins the comment to the data, so a future edit to the list that changes the total gets noticed.